If adding map records fails partway through, such as with a malformed record, the map records file is left truncated or half-written and earlier records are lost. A failed append should report failure and leave the existing records exactly as they were.

The append routine first reads the existing records with readXml and returns false if that fails. That part is sound. Then it opens an XmlTextWriter directly on fileName, and opening it truncates the file. From then on, any exception while writing the old and new records leaves a partial document behind. A record with an extra field probably fails that way, and the next read would find the file broken. Checking the input up front would only guard against failures I can foresee. Instead I write the whole document to fileName plus ".tmp", close the writer, and swap it in with File.Replace using full paths. Since the old records were just read, the target probably exists, which File.Replace needs. The catch path should probably close the writer and may leave the temporary file behind; that still needs a look. The test should append a three-field record, expect false, and confirm that readMapRecords still returns the three earlier records.